When a vehicle's details are edited, some work orders for that owner keep the old maker, chassis and plate, even though they should follow the change. Separately, if a write fails while the vehicle is being saved, the save still reports success and the user is never told. The vehicle edit should update orders for owners whose names are stored in the escaped form the vehicle record uses, and it should report failure for any unexpected database error. A database where the schedule has never been saved, so its table is missing, must still save vehicles normally.

Today the vehicle save runs an inner block that inserts or updates the vehicle and then updates the linked rows in Nalozi and Raspored. Nalozi rows are matched on Stranka, VProizvodac, VSasija and VRega. The owner value in that match is escaped with Navodnici. The vehicle insert, however, writes Vlasnik through IspraviTekst, so the owner text is probably stored in a different form than the one the match builds. For owners whose names are affected by IspraviTekst, the WHERE clause then misses, and the order keeps the old vehicle data. I'll build the Stranka condition with IspraviTekst so it matches the stored form. The other columns stay with Navodnici, as in the insert. The Raspored update also matches Narucitelj through Navodnici. Whether schedule rows store the owner the same way still needs a look before I touch it.

The second problem is the inner catch. It only acts on the "table Vozila has no column named IstjekRegistracije" message: it calls PopraviTablicuVozila and, if that reports success, repeats the insert once. Every other exception is swallowed, so the method returns true even when the vehicle or its linked rows were not written. I'll rethrow anything that is not a known, recoverable message. The outer handler then catches it and the method returns false. I'm choosing a targeted rethrow rather than removing the inner catch, because the column repair has to stay where it is.

One other failure is expected, not exceptional. The schedule tables are only created when a schedule is first saved, so on a fresh database the Raspored update fails with "no such table: Raspored". That must not turn a successful vehicle save into false, so I'll let that message through alongside the missing-column one. The Raspored update comes last, so swallowing its missing-table error loses nothing. When the column error is hit on the insert, the order and schedule updates are still skipped because they follow the insert. I'll update the comment in the catch to say this accurately.

Tests should cover several cases. Editing a vehicle whose owner name is changed by IspraviTekst must update the matching Nalozi row. An unrelated database error during the save must make the method return false. A database without Raspored must still save and return true. A Vozila table missing IstjekRegistracije must still be repaired, with the insert retried once.